The FlashBar script uses unclear private field names: `thisIm` for the cached Image and `colorOne` for the flag marking that a flash ran. Readers have to trace the code to learn what each one means. I want these fields renamed so their purpose is obvious at a glance. This is part of a wider naming cleanup across the scripts. Runtime behaviour must stay exactly the same.

The current code caches the Image in `thisIm` during Start and stores its starting colour. While `needFlash` is true, Update sets `colorOne` to true and lerps the image colour between `startColor` and `colorFlash` over 0.6 seconds, ramping up and then down. When `needFlash` goes false, it checks `colorOne` every frame, restores `startColor` once, and clears the flag. The problem is only readability. `thisIm` is a cryptic abbreviation. `colorOne` suggests a colour index, but it really records that flashing happened. The existing comment has to explain it, which shows the name isn't doing its job. I'll rename them to `image` and `flashed`. I'm keeping them as fields rather than adding a property or restructuring the up/down lerp, because the goal is clarity with no change in logic.

Both fields are private, so no other component or serialized data should reference them. Unity serialization probably doesn't apply to non-serialized private fields anyway, though that's worth a quick look. Every use has to be updated consistently: in Start, in both lerp branches, in the restore branch, and in the comment that names the flag. A test should confirm that flashing still goes back and forth between the two colours and that `startColor` is restored exactly once after `needFlash` turns off.